When an account's fee rate is set for all farms on the fee schedule, asking for a single farm's balance in the fee-schedule review does not return that rate. The farm's first balance should take on the account-level rate. Otherwise the farm shows a different rate than the one just saved for the account, and fee calculations for that farm come out wrong.

The test creates an account and a farm and posts a transaction. It then saves a typed fee rate of 1.5 through the fee schedule screen. Reviewing the account with only accountId already returns a single balance with feeRate 1.5 and currentBalance 250. What is missing is the farm-scoped lookup. When fee-schedule/review is called with both accountId and farmId, the farm's balance row is probably created fresh the first time it is requested, with no rate of its own. The rate the account holds for all farms is not carried over to it. The fix belongs in the service behind that review endpoint, which needs a look. When it first creates a farm's balance, it should seed feeRate from the account-wide balance instead of leaving it empty or zero.

To cover this, I capture the farm id when the farm is created. After the existing account-level asserts, I call the review with accountId and farmId, expect exactly one row, and assert feeRate is 1.5. That pins down the "first asked for" behaviour. Whether a farm rate set later still overrides the account rate is an edge case I keep in mind but do not assert here.